The filter-selection and dialog code is hard to read because its local variables have short, unclear names (pos, ps, bg, bgs, bo, rm, a, bytes, check, me, de) or German words (zaehler, endung, ansicht). Several temporaries also exist only to be copied into another variable on the next line. This makes the intersect/subtract logic and the progress accounting slow to follow and easy to get wrong when editing. The code should say what each value is, with redundant temporaries gone. Behaviour, including progress reporting and selection results, must stay exactly the same.

The filter routine asks the ModelObjectSelector for six filtered enumerators: beams, polybeams, contour plates, breps, reference models and reference model objects. It stores them as pos, ps, bg, bgs, bo and rm. It sums their sizes into allCounter, copies that into count, adds count to progressCounter, and then drains each enumerator into a list named zaehler. It calls bw.ReportProgress once per enumerated object. After that, zaehler is either intersected with objectSet through a tempList, or its matches are removed from objectSet. None of these names tells a reader which enumerator holds which object type or what the list is for. So I am renaming them after what they hold: beams, polyBeams, contourPlates, breps, referenceModels, referenceObjects, filterObjects and keptObjects. I am also computing count directly, because allCounter is used for nothing else.

The six while loops are nearly identical, and the obvious alternative is to fold them into one helper that takes an enumerator. I am not doing that here. The aim is a change a reviewer can check line by line as having no behavioural difference. Merging the loops would move the try/catch and the ReportProgress calls, which is a separate decision. The loop bodies, the null checks, the empty catch blocks and the runCount increments keep their current order.

The same applies elsewhere in the file. In the settings-reset method, a string a is assigned twice and passed on. I am passing the LabelProvider.GetLabel results straight into SetAttributeValue, in the same order, so labels are fetched and set in the same sequence. CreateLabelBitmap gets key and text in place of endung and ansicht. Its finally block casts the Graphics to IDisposable before disposing it. Graphics exposes Dispose directly, so calling g.Dispose() does the same thing without the cast. I am keeping the try/finally rather than switching to a using block, so the shape of that method stays the same. WriteResourceFiles builds modelPath and then copies it into directory, so I am building directory once. RefreshImageLists saves the two combo indexes as bytes and check, which is misleading, so they become approvalIndex and statusIndex. The playback start stores viewname only to assign it to NameOfFilterView, and it names its event args me and de. Those become a direct assignment, mouseArgs and clickArgs.

The edge cases that matter are the ones a rename could quietly break. count must still be the sum of all six GetSize calls, because the comment relies on the progress maximum covering every ReportProgress call. In the intersect branch, each match must still be removed from the renamed list so that a duplicate ID is matched at most once. The branch must still return after assigning keptObjects to objectSet. In the subtract loop, i must still step back after objectSet.RemoveAt(i). RefreshImageLists must restore each saved index to the same combo it came from, because swapping them would be easy to miss.

Nearby code in the project probably uses the same kind of names and could get the same treatment. Each rename there also has to stay local and keep the logic unchanged, and I would need to check any reference to a renamed member across the project.

A test should pin the observable behaviour. For a known model and filter, intersect and subtract should give the same objectSet contents as before, including when IDs are duplicated. The progress maximum should grow by the total object count, and ReportProgress should be called once per enumerated object. CreateLabelBitmap should still return a 171 by 16 bitmap with the localized text drawn on white. The reset method should set the same label values on the same property boxes.